The diagnostics routine that builds the system-information report works out whether the current Windows user is a local administrator and whether they are a domain administrator. The variables holding these results and the SIDs behind them have meaningless names (flag1, flag2, sid, sid2, securityIdentifier), so anyone reading or changing this part has to trace each one to see what it means. Please make this block readable on its own, so each value's purpose is clear at a glance. The report text and its behaviour must stay exactly as they are.

This part of the report method starts two booleans at false. Inside a try block it builds a WindowsPrincipal from the current WindowsIdentity. If that principal is not null, it creates a SID for BuiltinAdministratorsSid and sets the first boolean from IsInRole. It then takes windowsIdentity.User, reads its AccountDomainSid when the user is not null, and if that domain SID exists it builds an AccountDomainAdminsSid within that domain and sets the second boolean from IsInRole. Any exception is added to the report. After the try block, the two booleans are printed after the "Local Admin" and "Domain Admin" labels. The logic works. The only problem is that flag1, flag2, sid, sid2 and securityIdentifier say nothing about what they hold, so a reader has to trace them all the way down to the Append calls.

I will only rename: flag1 becomes isLocalAdmin, flag2 becomes isDomainAdmin, securityIdentifier becomes administratorsSid, sid becomes domainSid, and sid2 becomes domainAdminsSid. The names match the labels already printed in the report, which is the strongest hint to their meaning. I could also move the admin check into its own helper, or drop the null checks on newly constructed SecurityIdentifier objects, since a constructor never returns null. But either would change the code's shape, not just its names, and the task is readability with identical behaviour. So I leave the control flow, the null guards and the try/catch exactly as they are.

The edge cases stay the same. If there is no principal, no user SID, or no domain SID, the relevant value stays false. If the domain admin SID construction or IsInRole throws, the catch block handles it as before and both labels are still printed with whatever values were reached. None of the renamed variables is visible outside the method. All of them are locals, so no other code needs to change. I only need to make sure every use inside the method is renamed consistently, so the code compiles and no old name is left behind.

A test should pin down the report output. Both "Local Admin" and "Domain Admin" lines should still appear with boolean values, in the same order and with the same label text. On a machine that is not joined to a domain, the domain admin value should be False. The surrounding lines, such as PATH and the EVVAVEX environment entries, should come out unchanged.